The CA 3832 member and sold-member screens open several modal windows and never release them. These are the add/edit member forms, the confirmation and warning prompts, and the error dialog shown when loading fails. Each time a user adds, edits or deletes a record, or skips selecting a row, another form object is left holding window handles and other native resources until the garbage collector eventually gets to it. In long sessions this adds up. Every modal dialog on this screen should be cleaned up once the user closes it, with no change to what the user sees or to the decisions the dialogs record.

Across this screen the pattern is always the same. A form is created with new, ShowDialog() is called on it, and then the local reference is dropped. The forms involved are frmCA3832NRMEMInfo, frmCA3832NRSoldMEMInfo, the talsaNorNew prompts, and the objdraveLia error dialog in the two catch blocks. A form shown modally is not disposed when it closes; in WinForms the caller owns it. None of these objects is ever disposed, so their handles and child controls linger until finalization. That is the whole cause. There is no logic bug, only a missing cleanup after each modal call.

The results of these dialogs do not come back through the form objects. The code reads BraneNo.gblnCanCallStateCalcInTabChange to decide whether to reload the summaries, and BraneNo.gblnWarningConfirmInd to decide whether to delete. Both are static flags, not properties of the dialog. So after ShowDialog returns, nothing reads from the form instance, and it can be disposed right away, before the flag checks, without changing behaviour. I still need to check frmCA3832NRMEMInfo, frmCA3832NRSoldMEMInfo and talsaNorNew to confirm they set those flags while open and do not expect the caller to read anything from them after closing. If one of them did, the dispose would have to move below that read.

The neater fix would be a using block around each dialog. That would also dispose the form if ShowDialog threw. But it means re-indenting every branch, including the delete paths where the confirmation sits around the body that reads gblnWarningConfirmInd. Matching the existing style, I will call Dispose() directly after each ShowDialog(). This keeps the edit small and easy to review, and the risk of ShowDialog throwing on these simple forms seems low. It stays possible to move to using later.

The catch blocks need care. They show objdraveLia and then call this.Dispose() on the host form. The error dialog has to be disposed before the host tears itself down, so its Dispose goes between the two calls. Disposing the parent does not necessarily clean up an unowned modal created as a local, so the separate call is still needed.

Edge cases are the branches where no row is selected. There, talsaNorNew is shown with a warning and nothing else happens, so disposing it is simple. In the delete branches the confirmation is disposed before gblnWarningConfirmInd is tested. That is correct as long as talsaNorNew writes the flag before it closes, which is worth confirming as noted above. No other files need to change. Other screens probably repeat the same pattern, but that is separate work.

For tests, I would want to show that adding, editing and deleting members and sold members behave exactly as before. A confirmed delete should still remove the row, a cancelled one should leave it, and the summaries should still reload when the flag is set. A check worth pinning down is that after each handler returns, the dialog instance reports IsDisposed. Repeatedly opening and closing these dialogs should no longer steadily grow the process handle count.